Our UPnP discovery code can tell when a search finishes, but it has no way to read anything about the devices it finds. We need each discovered device's friendly name, model, serial number, unique device name and description/manufacturer/presentation URLs, so devices can be identified and shown.

Within the UPNPLib namespace, the interop declarations currently stop at the finder callback, whose SearchComplete takes an int lFindData. Any device object handed back by the UPnP COM library therefore arrives without a managed interface we can call. I'll add a ComImport interface for the device, with its COM Guid and TypeIdentifier, matching how the existing declarations are written. It will carry only read-only BStr getters for the text properties we actually use, rather than pulling in a full interop assembly. That keeps the set of embedded types small, and callers can cast the returned object directly.

The risk is that COM binds by slot position, not by member name. Declaring a subset in my own order only works if it lines up with the real interface layout. Before relying on it, I still need to check that against the type library, and probably add gap placeholders or reorder members. Properties a device doesn't publish may come back null or empty, so callers need to handle that. A unit test can't easily fake this interface. The real check is probably a manual run against a live device, confirming that each getter returns the field it is named for, rather than a neighbour's value.